On the vendor form, pressing Delete when there are no vendors currently fails instead of doing nothing, so the window does not stay open. Deleting with an empty list should be harmless. Separately, the readers used to fill the state and zip dropdowns are never closed.

The delete handler calls vendorManager.RemoveAt(vendorManager.Position) without checking anything. When the binding list is empty, Position probably does not point at a real row, and RemoveAt throws. That takes the form down. I only guard the call with vendorManager.Count > 0 and still call SetState("View") in either case. I could disable btnDeleteV whenever the list is empty, but that means tracking every add and remove. The guard sits right at the failure point. A test should open the vendor form with no vendors, click btnDeleteV, and assert the window is still visible.

In the state and zip cleanup blocks, the command, adapter and table are disposed, but stateReader and zipReader are left open. An open reader can hold the connection while the comboboxes are being refilled. I close and dispose each reader next to the other disposals. I should still check whether either reader can be null at that point.